The managed wrapper for the nested Hierarchy.Node type in the Rewired data utilities has no storage for its native field and method handles. Without these, code that needs to read Node's four fields or call its members through the interop layer has nothing to work with: the two integer getters, the constructor taking a string, the string-pair and string-check methods, the object accessor, the virtual string method and the private string/int helper. Node should expose these handles so callers can reach the underlying native type.

Node is a partial class deriving from Il2CppSystem.Object. It has a static constructor that resolves the native class as a nested type of Hierarchy. What it lacks is a place to keep per-member native handles. Until those handles exist, nothing can look up Node's fields or invoke its methods through the interop runtime, so any member accessors are blocked.

I'm adding private static readonly IntPtr fields to the class: four named NativeFieldInfoPtr_* for the fields and nine named NativeMethodInfoPtr_* for the methods. The method handle names carry the visibility, return type, parameter types and an index, following the usual interop convention. That convention keeps overloads apart, for example the constructor with a String and a second parameter versus the method with only that second parameter. The member names themselves are unclear, so I'm copying them exactly as the native metadata reports them; a lookup by any other name would fail. I'm making them static readonly because each handle is resolved once per type. It also means they can only be assigned in their declarations or inside the static constructor, so that constructor probably needs to fill each one after it sets the class pointer. I still need to check that part and the accessor code that will use these handles.

Several parameter types refer to sNJVXMUspUVtKqtMNAjYwCczjJgd, and other files add wrappers for a batch of Rewired types such as Controller maps, InputAction and ConfigVars. I need to make sure whatever type that parameter maps to is also declared. A test should confirm that, after Node's type initializer runs, every handle is non-zero, so a misspelled member name fails loudly instead of producing a null-pointer call later.